Calls that build measurement parameters from their code strings in the historical-data layer pass a device-specific type, PQMON2, as the type argument. Elsewhere in the server the same factory gets other unrelated members such as BlockSize_100, PQZ, Default or Server. That argument is meant to describe the parameter's value type, not the device or caller, so these calls are inconsistent and tie the data layer to device-specific members. Every such call should pass the same value-type member. Parsing, cache lookups and harmonic, ITIC and SEMI resolution must behave exactly as they do now.

In this data-access class, every call to MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit passes FENROBEXType.PQMON2, null and true. That covers the loop that turns paramCollection into a HashSet of MeasurementParameterBase, the HRMSPER branch that strips "PER" from the code, and the ITIC and SEMI branches that rebuild the code with VUIH/VTIM or VSEM/VTIM before looking it up. The resulting objects only exist to parse a code string and serve as keys into _historicalCache. Naming a specific meter model there carries no meaning for this class. It is simply the member that happened to be used.

The same misuse appears across the server. Other callers pass BlockSize_100, PQZ, Default and Server, and the configuration code compares against CommunicationServerHostnameDefault and CommunicationServerIpDefault. The enum is probably being narrowed to value types, so those members are going away. I am switching every parsing call to REAL4, which fits numeric measurement parameters, and leaving the rest of each call as it is. The null and the trailing true stay. The HarmonicNum, MinimumHarmonicNum and MaximumHarmonicNum clearing stays. The "both columns must be mapped" condition for ITIC and SEMI also stays.

I could add an overload without the type argument, or pass some neutral default, but that would push a decision into the factory I don't need to make here. Passing REAL4 explicitly keeps the call shape the same everywhere. Reviewers can then see one uniform replacement across the DAL, the upgrade script, the feeder checks and the history-calc manager.

The risk is cache-key equality. The historical cache is looked up with TryGetValue using freshly generated parameters. If the type passed to the factory affects what object is produced, or feeds into Equals or GetHashCode, the keys built here must match the way the cache entries were built. I still need to check how _historicalCache is populated and make sure it uses the same type after this change. Otherwise harmonic families, HRMSPER lookups and the ITIC/SEMI pairs would silently stop matching and return nothing. The same check applies to the factory's return type. The feeder code casts the result to NetworkFeederMeasurementParameter and skips on null, so REAL4 must not change which subclass comes back.

Any other place still referencing the retired members has to be updated in the same pass, or the build breaks once they are removed. That includes the configuration code's null-value check for the communication-server entries. Whatever replaces that check must still single out exactly those two entries, so null values are still ignored for everything else. I'll search the whole solution for each old member name rather than trusting the files I already know about.

A test should build a parameter from a representative code string with the new type and assert that its group, quantity, harmonic fields and subclass match the old result. It should then cover the class's lookups against a populated cache. A harmonic parameter should find its family entry once the number is cleared. An HRMSPER parameter should resolve to the non-PER columns. ITIC and SEMI should return columns only when both underlying parameters are mapped, and nothing when either is missing.